When enemy depth charges hurt a submerged boat, the boat stays down. It should come up the way the player's boats do, one depth per move, until it surfaces. It can then be finished off and counted as sunk. Right now a damaged enemy boat keeps moving submerged as if it were unharmed, and the fight can stall on it.

In CombatAI's move response, the ship's rudder and speed get settled (with "Ramming" as the action when data.willRam is set), and then RudderAngle, currentTurnModifier and navdata are written. Nothing in that path looks at whether a submerged boat has taken damage, so a hurt boat just carries on at depth. The Blastzone side now remembers the submerged boat it damaged and calls SurfaceSub once its pattern is spent. That starts the rise. Continuing it each round is up to the AI. So in the move, after the ram choice, if vessel.submerged and vesselTotalDamage > 0f, I call uifunctions.SurfaceSub(vessel). That gives the same one-depth-per-move ascent the player gets, with no separate surfacing path, and the move still ends normally. The damage check is coarse on purpose: any hurt keeps the boat coming up, and a boat on the surface is left alone.

The class summary needs the new behaviour too. The scene builder's marker change, which puts a submarine's hull markers low enough that flooding can sink it, and the contact-detonation count in the pattern both happen elsewhere. The weapon test should pin down four things: a contact-exploded charge still ends the action and passes the turn, the boat ends up unsubmerged and sinking, and enemysunk is exactly 1.